The battle UI code uses misleading variable names. The running ping average is a float, but its name carries the integer prefix `m_i` that the file uses for int fields. In the blood-direction indicator code, a local variable carries the `m_` member prefix. Both make the code harder to read and invite mistakes, such as treating the ping average as an integer or looking for a field that does not exist. The names should match what the variables are: a float member and a plain local. Behaviour must stay exactly the same, including the ping values passed to analytics at battle end.

The field `m_iAccumPing` is declared `float`. `UpdatePingTime` resets it to zero, and then every 0.5 seconds moves it a tenth of the way toward `Game.Instance.NetGame.PingTime`, a smoothed running average. At battle end it is cast to `int` and passed to `AnalyticsManager.Instance.OnBattleEnd` along with `m_iMaxPing`. The `i` prefix is wrong here. Its neighbours `m_iMaxPing`, `m_iAccumFps` and `m_iMinFps` really are ints, so a reader could assume integer division in the smoothing step, or drop the explicit cast. In the code that rotates `m_bloodTarget`, a local named `m_direction` holds the sign of the cross/dot product, ±1, and multiplies `Vector3.Angle`. The `m_` prefix makes it look like a member.

I'm only renaming. `m_iAccumPing` becomes `m_fAccumPing`, and the local becomes `direction`. I could change the field to `int` so the old name fits, but then `(PingTime - accum) / 10` would truncate, and the average would stall within 9ms of the true value. The float type is correct; the name is what's wrong. `direction` doesn't collide with anything in that scope; `angleDir` is declared next to it and stays.

Every use of the field has to be updated: the declaration, the reset, the smoothing update and the analytics call. The `(int)` cast stays at the analytics call. The field is private, so nothing outside the class should refer to it, though I'll grep to be sure. The same cleanup is happening in other UI files, such as renaming the `z` loop variable to `playerInfo` and `dictionary` to `eventParams`, so this fits in. There's no logic to test. It's enough that the code compiles and that the ping text, blood indicator rotation and battle-end analytics values behave as before.